When a filial has more than one active minimum-stock aviso, only one of them is scheduled. Both main windows key the Quartz job and trigger by idFilial, so the second aviso of the same filial clashes with the first and never runs. Every active aviso should get its own daily check, however many a filial has. Separately, a failed automatic send of the accountant files should be recorded as an error, so that a later run tries that month again. Both behaviours should hold, and be tested, in FPrincipal and in FPrincipalNovo.

In both main windows, the loop over avisosConfigurados builds the job as "myJob" plus idFilial and the trigger as "myTrigger" plus idFilial, and passes the aviso's own id only as the "idParametro" job data. The code comments already state the limit: only one active aviso per filial can be scheduled, because Quartz rejects a second job whose key already exists. Two avisos in one filial therefore collide, and the second one loses.

The fix is to build both names from av.id instead of idFilial. The id is unique per aviso and already travels as idParametro, so the job logic does not change; only the identity does. I considered keeping the filial in the key and adding a counter, but that would tie a job's name to the loop order. Using the id keeps a given aviso under the same name wherever it is scheduled. The change has to go into both FPrincipal and FPrincipalNovo, because each has its own copy of this loop, and the comments in both places need rewording so they no longer describe the one-per-filial limit.

To cover this, I want a test that inserts two active avisos for filial 1, calls InicializaSchedulerEstoqueMinimo on each window type, and expects both triggers to exist. The rows should probably get ids 1 and 2 after Banco() resets the data, so the expected names are myTrigger1 and myTrigger2. I wait on the second trigger before asserting, in case scheduling does not finish synchronously. Under the old keys this test fails, because only one filial-keyed trigger can exist.

The accountant test currently runs only on FPrincipal. I want it parameterised over both window types, so I need a small NaJanela overload. It takes a Type and an Action<Form> and dispatches to the generic NaJanela for the matching window, because xUnit InlineData can pass a Type but not a generic argument. The test should also pin down that the failure is stored with idnErroStatus equal to 1, which is what lets a later run pick the month up again. It keeps the existing checks on the status message prefix and on the RegistroAtividades entry with idFilial 1. Whether FPrincipalNovo already writes idnErroStatus on this path still needs a look in its send routine. If it doesn't, that window needs the same handling as the other.

One part of the existing test does not carry over directly: clicking the warning and expecting a Cadastros.ucDadosContador as the first control. I'm not sure FPrincipalNovo opens that same screen from the warning, so I keep that assertion for FPrincipal only. The waiting on bwEnviaDadosContador and the checks on the stored data run for both.

Edge cases: the scheduler comes from the default StdSchedulerFactory, so its state may carry over between tests. That is worth keeping in mind if another test leaves triggers with the same names behind. Inactive avisos are still filtered out before the loop, and that stays as it is. Unrelated fixes in the same windows, such as disposing the wallpaper context and image, can go along. They don't need their own assertions here.